The countdown timers on the winner offer and starter pack show the wrong hour count. With 10 h 20 m left they read 09H, and in the final hour the figure probably goes negative. The hours should be the whole hours remaining, so players see an accurate deadline.

`UpdateWinnerOfferTime` builds the hours as `TotalHours - 1` and formats the double with "00". That format rounds, so the result is off in two ways at once. With 10 h 40 m left, 9.67 rounds to "10" and happens to look right. With 10 h 20 m left, 9.33 gives "09", while the minutes read 20. Once under an hour remains, the value drops below zero. The old comment describes exactly this "take one off the rounded total" behaviour, so it has to change with the code.

I'll cast `TotalHours` to int before formatting. The loop only runs while `TotalSeconds > 0`, so the value is positive and the cast truncates to whole hours. I can't use the `Hours` component instead: the offer lasts 3 days and that component wraps at 24. The same expression appears in `StarterPackBanner`, `StarterPack` and `WinnerOfferPanel`, and those need the same fix and comments. A test should check that 10 h 20 m shows 10H 20m, that 10 h 40 m shows 10H 40m, and that under an hour shows "00".